The settings panel test covers the system and picture pages and the exit button, but not the auto-attack page. Clicking a skill toggle there should mark that skill for auto attack, and clicking it again should clear it. Nothing checks this today, so a regression would go unnoticed.

The events test opens the settings panel, checks the music slider value and the guild-mask toggle, and then exercises the exit button and its cancel. The auto-attack view is part of the same panel, but nothing in the test touches it. I'll add a check between the picture-setting assertions and the exit click, so the panel is still open when it runs. The toggles are probably built per skill from the career's AutoAtkSkillCfg row, so the table child is named by skill id. I'll use 110301, and that needs checking against the config for the test character's career.

The test presses the toggle once and asserts through PlayerManager.IsSetAsAutoATKSkill that the skill is set. It presses again and asserts that it is cleared. Asserting on the player manager instead of the toggle's visual state ties the check to the setting that auto attack actually reads. Running the second press also confirms the toggle does not latch on, and it leaves the state clean for anything that runs later.